The image class is named TelvoTia, which says nothing about what it does and makes code that reads, builds or saves PNGs hard to follow. Callers, including tests, should use a name that describes it as an image file, so the code reads plainly and is easier to find.

Every place that loads, creates or writes an image goes through TelvoTia. It is constructed from a width and height, from a stream, or from a width, height and pixel array, and callers use Pixels, Width, Height, FromFilename, SavePNG, GetBinaryFile, GetPixelsUint and GetExtensionFilter. The name is unclear, so anyone reading a test like the tile writer and Pixel helper here has to guess what the type is. I am renaming it to ImageFile rather than adding an alias or a wrapper, so there is one name in the whole project and no second type to keep in step. The helper class beside it becomes ImageFileUtils, and its comments, along with the ImageManager summary, follow the new name.

The rename has to reach every caller at once, or the build breaks. That covers the resource tile-map writer, both package manager icon decoders (including the local variable in PackageMan), the legacy font's Bitmap property, the game options settings filter, and the navigation, game options and resource job tests. Behaviour stays the same. The existing tests, such as WriteTiles with its 48x16 image and Pixel reading pixels back, should pass unchanged apart from the type name. Other files probably still mention TelvoTia and need a search before I finish.